The settings view does not always show the page it is meant to. When something other than the settings view itself changes which page should be open, for example a command that opens settings straight onto the Network or Players page, the view keeps showing whatever page was last picked in it, and the side button that is checked does not match. The page on screen and its checked button should always follow the tab the settings view model asks for, whoever sets it.

Today SettingMain only wires click handlers in its constructor, such as the Summary page's buttons that jump to the local server or network pages. Switching pages happens only through those local handlers and the side radio buttons. PeakSettingsViewModel now holds a CurrentTab and raises PropertyChanged for it on every set, even when the value is the same. But the view never reads it, so any code that sets CurrentTab, like a show-setting command given a tab, has no effect on what is shown.

I will have the view follow the view model. On DataContextChanged, if the new context is a PeakSettingsViewModel, I subscribe to its PropertyChanged and show its current tab at once. On a "CurrentTab" change I show the new tab. The pages sit in one cell, so showing a tab means making that page Visible and collapsing the others. I also set the matching radio button's IsChecked, so the checked button always agrees with the page. I keep two parallel arrays of pages and buttons in SettingTab order and compare each index with the tab's integer value. That depends on SettingTab's values being 0 to 4 in exactly that order: Summary, Players, LocalServer, RemoteServer, Network. I still need to check the enum. I chose this over binding every page's Visibility in XAML because it keeps the mapping in one place.

Edge cases. If the DataContext is replaced, the old view model keeps its handler, because I never unsubscribe. This is probably harmless while there is one settings view model, but it is worth a look. The existing click handlers should probably set CurrentTab rather than toggle pages directly, and that still needs checking. A test should pin down that setting CurrentTab from outside shows only that page and checks only its button.